Every grid collection in the namespace exposes its "add a row" helpers under the name CreateGenericAlarmHistoryData. That includes factory information, user groups, operation logs, protocol parameters, sites and user management. The name is misleading wherever the collection has nothing to do with alarm history. Each collection's helpers should be named after what that collection holds, so the code reads correctly.

In this file, the factory information collection has two overloads of CreateGenericAlarmHistoryData. One takes a FactoryInformationElement. The other takes id, factID, name, flag, address, link man, phone, email, create time and note, and wraps them in a new element. Both only call Add. The loading loop above calls the field-by-field overload for each non-null fact. The name looks like it was carried over from the alarm history collection. With identical method names on unrelated collections, searching for callers is noisy. It also hides which collection a call site is filling.

I'll rename both overloads to CreateGenericFactoryInformationData and update the loop's call. I'm keeping the signatures and behaviour exactly as they are. The other collections get the same treatment with their own names (UserGroup, OperationLog, ProtocolParameters, SiteElement, UserManage), including comments that mention the old name. Anything else in the project that still calls the old name on these collections won't compile, so I still need a project-wide search. The real alarm history collection probably keeps its name. No new behaviour means a build plus a quick load of each grid is the check.